The test for exporting the 数据导入列表 grid doesn't cover saving to a file. The test should click the "dc" export button, answer Mono's save dialog and the prompts that follow, and check that the written gb2312 file has the same header and rows as the printout. The file-dialog answering helper sits privately in the upload/download test, so the new test can't reuse it without copying it.

The upload/download test has a private static FileName(Form, string) helper. It finds the DropDown-style ComboBox in Mono's file dialog, types the path into it, and presses the AcceptButton. The "Loading" and "xz" steps in that test use it. The export test now needs the same handling for the save dialog. Copying the helper would leave two versions that could drift apart. Since Ui already holds the Answer helpers for modal dialogs, FileName belongs there as a public static. In this test file I delete the private copy and change both call sites to Ui.FileName. Nothing else about the steps changes, including the nested Ui.Answer(DialogResult.OK) before the target is chosen in the download step.

In the export test, the save dialog probably prompts to create the file if it doesn't exist, and a timing message box may follow. The nested answers handle that. The test should assert that File.ReadAllLines of the temp file, read as gb2312, equals lines.Skip(1) from the print run, and then delete the file. It also needs f.Close() moved until after the export. DBUtility's DataToExcel is being changed to delegate to BLL.ClsPub_BLL.DataToExcel, so that code still needs a look to confirm which prompts it actually shows.